Several battle effects misbehave or do nothing. Damage over time never ticks, damage ignores the caster's damage multiplier, and crits scale oddly. Wyld shields soak nothing, and no damage or heal numbers appear. A heal can land on a dead unit, a skill lockout cannot target one named skill, and revive skills cannot pick fallen allies. Freeze behaves exactly like Stun, and the character loader's Initialize starts no downloads. I want each effect type to do what its data row says, so that battles play as designed and what players see matches what happens.

Today Effect.Apply holds one switch on type. The Damage case computes damage, soaks it with shields, applies it, lets the target's effects react and calls Killed. The Heal case heals whenever nothing prevents healing, with no check that the unit is alive. The Revive case revives a dead unit that has no ReviveBlock. Every other type goes on the target's list, unless it has no direct effect or the target is dead. PreviewEffect, storesAmount (keyed on Shield) and LocksSkill (keyed on SkillLockout) repeat the same type checks. The EffectType-to-class mapping has no case for Damage, Heal, Revive, Shield, SkillLockout and several others, and it maps Freeze to StunEffect. So those rows probably get the base class and rely on these switches. That is why the behaviour is spread out and hard to change for one type.

Rather than add more cases to the switch, I'll give each of these types its own subclass and map it. DamageEffect, HealEffect and ReviveEffect override Apply and PreviewEffect. ShieldEffect sets storesAmount and previews a shield, and SkillLockoutEffect overrides LocksSkill. The base Apply keeps only the generic path: put the effect on a living target unless hasNoDirectEffect, then run ApplySpecial. The hand-off of the result to the next chain effect becomes a helper, PassAmountOn, so each subclass passes its own result: damage dealt, heal given, or hp revived. A number-text helper goes on the base so damage and heal both show their value over the unit.

CalculateDamage needs fixes. It reads target, but the unit actually hit is applyTo, so I switch to applyTo, including in damagePreviewWithoutSequence. It also leaves out the caster's damageMultiplier. On a crit it multiplies by 1 + CritDamage; probably CritDamage is already the full multiplier, so I use it directly, and I need to check the stat data agrees. An overload reports whether a crit happened, so DamageEffect can pick the crit style for its number. AbsorbWithShields also has to count WyldShield effects and write what each shield absorbed into the breakdown.

WaitForEndOfTurnAction currently returns 0 and does nothing, so lasting hp effects never act. I make it act only for a non-permanent effect on hp whose unit is the active one and still alive. A detrimental effect deals CalculateDamage without a crit roll, soaked by shields. Any other effect heals SourceAmount times durationFactor unless healing is prevented. It then triggers the text queue and waits briefly. The durationFactor doc needs to say this.

There are smaller fixes too. The sequence effect should inherit m_OnCaster along with the chain head. Tooltips should fall back to empty when a localized string is null. StealToken should report hasNoDirectEffect, and ReuseLastSkillEffect should as well. Outside this class, SkillTargetManager has to offer fallen allies to a revive skill. CharLoader.Initialize should load the bundles of the heroes and enemies and skip empty resource names. Since Killed is no longer called from the damage path, I need to check that ApplyDamage or the caller handles a death.

Tests should pin down several things. Damage should equal the source times the multiplier, scaled by race, affinity and defense, and by CritDamage on a crit. Shields and Wyld shields should absorb in order and be removed when used up. A heal on a dead unit should do nothing. Chains should get the right previousAmount. A lockout with a skillID in its property should lock only that skill. A detrimental hp effect should tick at its unit's end of turn. Revive skills should list only fallen allies.